The helper `MyMath.Lerp(a, b)` looks like a linear interpolation but actually returns a random value between `a` and `b`. Only a comment inside it admits this. Anyone reading the screen shake or the star burst would reasonably assume a fixed blend. The helper should be renamed so its purpose shows in its name and its parameters read as a minimum and maximum, with every call site updated. While touching this file, the redundant casts in the angle, random-integer and colour helpers should go, so the code reads cleanly without changing any behaviour.

`MyMath.Lerp(float a, float b)` calls `MathHelper.Lerp(a, b, (float)randomize.NextDouble())`, so it returns a random float in the range from a to b on each call. The name clashes with `MathHelper.Lerp`, which takes an explicit amount and is deterministic. Only the comment "Returns a random value between a and b rather than a fixed blend" warns the reader. I could keep the name and strengthen the comment, but call sites don't show comments. `MyMath.Lerp(-3f, 3f)` in the shake code reads as nonsense. A name in the family of the existing `GetRandomInteger` and `GetRandomDouble`, with parameters `Min` and `Max`, makes the comment unnecessary. I'm keeping the body identical, so results and the use of the `randomize` generator stay the same.

Because I'm renaming rather than adding an overload, every caller has to move with it, or the build breaks. That includes the `Shake` assignment while `Shake_Counter` runs and the 250-star loop that uses it for angle, speed and rotation. I still need to search the project for any other `MyMath.Lerp` call.

The casts I'm dropping are all no-ops. `Atan2`, `Sin` and `Cos` take doubles, and a float widens implicitly. `Random.Next` already returns `int`, so the `(int)` casts in `GetRNDInteger` and `GetRandomInteger` do nothing. In the colour helpers I'm removing the `(byte)` casts so the int-channel `Color` constructor is used instead. The draws come from `Next(128, 256)` and `Next(0, 256)`, whose upper bound is exclusive, so every value already lies in 0 to 255 and the colours are unchanged. The existing edge case stays exactly as it is: `GetRNDInteger` still overflows when Max is `int.MaxValue`. A test should pin down that the renamed helper returns values within [Min, Max] and matches the old sequence for the same seed. It should also check that the colour helpers still give every channel at least 128 for pastel and anything in 0 to 255 for all colours.